In the Param502 task editor, pressing Cancel while a field holds an invalid value does not close the dialog. Validation warnings appear, including the period check in the closing handler. Cancel should close the editor right away, with no checks, since nothing is being saved.

Right now `Param502TaskEditorForm_Closing` skips its checks only when `e.Cancel` is already set. When the user cancels, the closing handler still counts the checked entries in `_periodA` and may refuse to close. On top of that, the `_cancel` button still has the default `CausesValidation`, so clicking it first fires the Validating event of the focused control, which can block the click. Both paths have to change. I am setting `CausesValidation = false` on `_cancel` in InitializeComponent so field validation does not run. I am also adding `DialogResult != DialogResult.Cancel` to the closing guard. The button already sets `DialogResult.Cancel`, so the form property is the reliable way to tell a cancel apart from OK.

Closing with the window's close box probably also leaves `DialogResult` as Cancel, so that path would skip the checks too. That is fine, because nothing gets saved. The other task editors share the same pattern and get the same treatment. A test should pin down two things: Cancel with an invalid field or no checked period closes the dialog without a warning, and OK still rejects the same input.